Under a non-English culture, such as one that uses a comma as the decimal separator, a numeric filter criterion typed as "1,5" is parsed correctly but stored as the raw text. It ends up saved or compared as the wrong number. The criterion should be stored as the parsed value in invariant form, and text that is already invariant, such as values read from a file, should be left as is.

Right now the criterion text goes through double.TryParse with the current culture. If that succeeds, the code builds a NumericCriterion from a ValidationCell over the original criterion.Text, marked with InvariantFormats.e and ValidationType.Decimal. The comment says the value is stored in invariant format, but the text itself is never converted. So in a culture with a comma decimal separator, the cell gets "1,5", and anything that reads it as invariant probably sees a different number or fails. The fix is to store doubleValue.ToString("R", InvariantCulture) instead.

I can't always reformat, though. Text from a file is already invariant, and rewriting it, for example "1.50" to "1.5" or exponent forms, would change round-tripped output. So if the text also parses with NumberStyles.Float under the invariant culture, I keep it. The catch is text like "1,5" under a German culture. It might also parse invariantly as 15 through thousands grouping, but Float excludes AllowThousands, so it goes through the reformat path. Tests should cover a comma-decimal culture producing "1.5", invariant input staying unchanged, and useFloor still following IncludeBlanks.